When the last go-to page is removed, the current go-to page index becomes -1. Afterwards it should stay at 0, so that page navigation and later code that reads or uses the index never get a negative value when the go-to page list is empty.

When GoToPageCurrentIndex is greater than or equal to GoToPageMaxNumberOfPages, the code clamps it to GoToPageMaxNumberOfPages - 1 and then refreshes PageOne. That works when pages remain: for example, index 3 becomes 1 once only 2 are left. When the maximum drops to 0, though, the index becomes -1. The existing comment states this result openly. A negative index is probably a bad value for anything that later indexes the go-to page list or shows the current page, so I want the empty case to settle at 0.

The smallest fix is to keep the same expression and wrap it in System.Math.Max(0, …), then reword the comment to say the index stays at 0. I could add a separate branch for the empty case, but one clamp covers it and leaves the non-empty behaviour exactly as it is. The refresh of PageOne stays as it is. A test should pin down three things: removing pages until none remain leaves the index at 0, a count drop such as 3 to 2 still gives 1, and an index already below the maximum is left alone.